The login screen's username and password inputs now sit inside a desktop section of the user panel. Because of that, the editor test that logs in as "maker" can no longer find the fields it types into and fails before the editor ever opens. The test should log in again through the new layout.

The test clicks LoginOptionsPanel/LoginButton under the Cameras/LoginScreenCamera/LoginUI/ root. It then types into LoginUserPanel/UsernameInput and LoginUserPanel/PasswordInput through Player.Commands.Run. The login UI has been reorganised so that these inputs live under a DesktopSection child of LoginUserPanel. This probably keeps them apart from the UAE public login, which another test now checks separately. Those old paths no longer match anything, so the "type" commands miss their fields and the wait for ReferenceManagerEditor never succeeds.

The fix is to insert DesktopSection into both input paths. I'll leave the button path, the credentials and the following waits as they are. I considered finding the inputs by some other lookup that survives layout changes. I'm not doing that, because every other login test spells out full hierarchy paths, and they are all being updated the same way. Staying consistent matters more here. The test then pins down that typing into the desktop inputs still logs in and starts the editor.